When a CT-e abort is logged, the general message code comes from the automation enum. Log entries should show the proper message codes instead: "send aborted" for CteSend processors and "contingency not permitted" for every other type. This keeps the audit log readable and consistent with the abort-specific entry.

In the abort manager, the general log entry's code is chosen by processor type. CteSend gets AutomateEnum.Abort and every other type gets AutomateEnum.ContingencyDocumentsGenerationAbortReject. That value is passed to InsertLogMessage with MessageKindEnum.General. The Abort-kind entry right after it already uses message.GetHashCode(), so the two entries draw on different code spaces. I will keep the branch exactly as it is and only switch the codes to Messages.EnvioAbortado and Messages.ContingenciaNaoPermitida. This matches how related processors now use message and processor enums directly rather than casting across enum families. I am not adding a new mapping helper, because the ternary is already the single place where this is decided.

I still need to check that the Messages enum this file resolves to actually defines both members. I also need to check that whatever reads these log entries expects Messages codes. A test should call the abort path with CteSend and with some other processor type. It should then assert that the General log entry carries the matching Messages code and that the Abort entry still carries the code of the supplied message.